Several controllers carry casts that do nothing, such as `as GameObject` on `Instantiate` results, `(double)` on a value that is already double, and `(int)` comparisons against a raw mode number. They clutter the code and raise analyzer warnings. Clean them up without changing behaviour.

In the message view, both the mail loop and the daily-mission loop reuse an existing child when `i < list.Count` and otherwise instantiate a new item with `Instantiate(mailItem) as GameObject` or `Instantiate(dailyMissionItem) as GameObject`. If those template fields are declared as `GameObject`, which they probably are (I still need to check the declarations), Unity's generic `Instantiate` already returns `GameObject`. That makes the `as` redundant. It is also a poor habit, because if the field type ever changed, `as` would quietly give null and fail later at `obj.name`. Without it, the compiler catches the mismatch. I am dropping the cast rather than switching to a hard `(GameObject)` cast, since that would be just as redundant.

The same cleanup applies elsewhere. The `(GameObject)` cast goes in the equipment grid, and the `(double)` cast goes on `TotalSeconds`. In the result view, `(int)mode == 0` is replaced by a comparison with `GameMode.Normal`, and its comments are reworded to match. That assumes `Normal` is the zero value, which needs a quick look at the enum. Runtime behaviour should not change. The checks are that the project compiles, both lists still name and reuse items "item i" in the same way, and the Restart and best-score rules behave as before in each mode.